The logging and settings code has accumulated clutter that makes it harder to read: string values are converted to strings again before being concatenated, a port-listing loop copies each name into an extra variable, and the public flag that tells the main form to rebuild its access-point list is misspelled as "refreshMainFrom". I'd like this tidied so the code reads cleanly, with identical log output and identical list-refresh behaviour after leaving Settings.

In the log writer, each access point line is built by concatenating "SSID: ", ap.Name, the RSS, the channel, the MAC and a privacy label. ap.Name gets an explicit ToString(), and so does the result of the conditional that picks "Open" or "WEP". Both are probably strings already, so those calls do nothing. The GPS line also calls ToString() on the two ElementAt results before joining them with a space. The + operator with a string operand converts the other side on its own, so these calls are noise. I'm leaving the numeric and MAC ToString() calls alone because they aren't part of this cleanup. The GPS line still calls getNewLine() twice, once per element, and I'm not changing that either.

One small edge: if ap.Name were ever null, the explicit ToString() would throw. Plain concatenation treats null as empty, so dropping the call can only make that case more lenient. For normal values the text written is the same. The same applies in both branches: the one filtered by selectedMACs and the one that logs every access point.

Alongside this, I'm renaming the static flag refreshMainFrom to refreshMainForm. It's public, so every reference must change together: its declaration and the check-and-reset in the timer handler, the Settings Dispose that sets it, and the test that sets it and asserts it is false after a tick. In the Settings form, the foreach can name its loop variable portName directly and add it without a copy or ToString(). The tests should pin the behaviour: a ticked access point stays ticked, the RSS value is refreshed after the flag is set, and the flag reads false after the tick.